With particles turned off, a defender whose prefab has no "Flame_blue" child throws as soon as it starts, instead of just skipping the flame removal. A bit-bucket defender also throws once its captured attacker has already been destroyed elsewhere. A defender launched from another one can also record the wrong route index. Defenders should start, pull and finish cleanly in these cases and know which route they actually travel, so that games with particles off keep running.

In Start, when GLOBAL.isParticleOn is false and the type is neither blocker nor default, the code reads transform.Find("Flame_blue").gameObject before it checks whether Find returned anything. With a prefab that has no such child, that dereference throws, and the null check after it never gets to help. I will move the assignment to GLOBAL.preGameobject inside the existing check. Attacker has the same pattern with its "Flame" child and needs the same reordering there. A test should run with particles off and prefabs whose flame children are renamed, then check that a defender and an attacker of equal health still destroy each other.

In the bit-bucket branch, attackerBeenControlled is used as if it always exists. If something else destroys the captured attacker first, both the explosion call and the distance check throw. I will guard each use with a Unity null check. The rest of the branch stays as it is: the animation and death still run, and Destroy on a null object does nothing.

When a defender launches a new one, it copies its own lineIndex into the new script. That value probably does not match the route the new defender follows, which is line1. Rather than keep a field in step with it, I will take the index straight from Lines.lines_script.line with IndexOf(line1). It is worth checking that line1 is always one of the entries in that list, because otherwise IndexOf returns -1.